Callers of the LOV dialog (cLOV) that only want to switch on multi-select must today use the full constructor and pass null for its two trailing arguments. They want a shorter way to pass just the multi-select flag. The file also needs the QuadaNix namespace in scope, like many other SeldaNex files.

Right now cLOV has a convenience constructor taking a connection, the SQL, the LOV type, the table and the top element. It chains to the full constructor with false for multi-select and null for the last two arguments. The only way to get a multi-select list is to call the full constructor and spell out those two nulls yourself. Changing the existing short constructor would break its callers. A separate overload with a bool b_ms, chaining to the same full constructor with b_ms and the same two nulls, keeps the defaults in one place. The multi-select setup then stays wherever the full constructor handles b_multiselect.

Many SeldaNex files are also gaining a using for QuadaNix, probably because types they rely on now live there. This file gets the same using. Nothing else here changes. A test should check that the new overload with true gives a multi-select LOV, and that with false it behaves exactly like the old short constructor.